A few handlers in the form code carry needless noise that makes them harder to read: a throwaway local for an empty mail body, a fully qualified call to exit the application, and a wrapper around the sender argument. Tidy these up without changing what the email, exit or print menu items do.

The email handler builds an Outlook MailItem, attaches the text file named from subdirkey and LabelApp.Text, and assigns the body through a local string that only ever holds an empty string. I can set Body to the empty string directly. The exit handler asks for confirmation with Interaction.MsgBox, calls Close(), then calls global::System.Windows.Forms.Application.Exit(). The global:: prefix is probably there to avoid a clash with Outlook's Application type. I need to confirm that plain Application resolves to System.Windows.Forms.Application in this file, since the Outlook types here are written fully qualified. If an alias or using directive makes it ambiguous, I keep the qualified form.

PrintCurrentRecordToolStripMenuItem_Click wraps sender in RuntimeHelpers.GetObjectValue before forwarding it to ButtonPrint_Click. That call only matters for boxed value types, and a menu item sender is a reference type, so passing sender straight through behaves the same. If RuntimeHelpers ends up unused I can drop its using later, but I still need to check that. A test should confirm that the print menu item still triggers ButtonPrint_Click, that the exit prompt still closes the app, and that the draft mail opens with an empty body.